Saving a game and loading it back loses the empire's cities. Once a game is reloaded, the user's city is gone from its empire, from its region and from the entity registry, even though it existed when the game was saved. A reloaded game should keep each empire's cities with their GUIDs, positions, districts and region ownership. Without that, saves are useless past the first city, and reloading a saved game silently drops progress.

The interior department keeps `cities` but never writes them into a save, so nothing brings them back on load. The save path now writes each empire's agencies after every empire element, and the load path reads them once every empire is initialized, matching each one by its encoded type name. That means this department only needs to write its own list and read it back. I write the count as an attribute on a "Cities" element and each city as a serializable child, the same form the defense department uses for armies. Reading has to rebuild what creating a city normally sets up. I construct the `City` from the GUID attribute and assign the owning `Empire` before deserializing, since the city probably needs its empire while it reads.

After deserializing, the region is not stored, so I look it up from `WorldPosition` through `WorldPositionningService`, then go through `AddCity(city, false)` so the list and any main-city handling stay the same as at runtime. I believe `AddCity` does not register anything with the repository, so I register the city myself, then each district, then the militia when one exists, because a city without one must not throw. If deserialization returns null, I skip that city. The test should confirm the loaded city's GUID, its position at the first district, the district positions, that the region's `City` is the loaded city, and that the repository resolves the GUID to it.